When an account is edited or reloaded in the app, the user's organization (and the location-store flag) never makes it back to the server or into the signed-in profile. So the organization typed at sign-up can be lost on a later account update. It should survive these edits and show up in the fetched profile.

The account test helper creates a user through the mock server's createUser action with name, company, address and type, but no organization. The test that later changes the user's account and logs in again ends by checking only that login succeeds. Meanwhile the profile view model copies Zipcode and Phone from the response but not Organization or IsLocationStore. The update post body ends at phone, so those fields are never sent and probably get dropped on save. I'm adding Organization and IsLocationStore to UserData, loading them in the view model, and sending organization, isLocationStore and repID in the update.

On the test side, I'll have the creation helper pass organization "Doe Supply". Then, after the re-login with secret2, the test fetches getProfile with a fresh token and asserts that Organization is still "Doe Supply". That pins down that the account edit round-trips the field instead of blanking it.